Some local variables in DailyTasksCanvas have names that say nothing about what they hold. The count of sweep tickets read from the monthly-card reward reply is called `Tangchu`. The three counts that end up in `userOwnClassicNumber`, `userOwnEliteNumber` and `userOwnGeniusNumber` are called `janghaFirstCount`, `janghaSecondCount` and `janghaThirdCount`. This makes the protocol parsing hard to read and review. The locals should be renamed to describe their contents. Behaviour must stay exactly the same: the same read order, the same message text and the same stored values.

In the monthly-card reward handler, the code reads ID, two diamond values and then a fourth int, commented as 扫荡符 (sweep ticket). That last value is stored in a local called `Tangchu`. The message body uses it after "扫荡券" to tell the player how many tickets they got. Later, in another handler, three ints are read into the `jangha*Count` locals and copied straight into `Root.data.MyUser.userOwnClassicNumber`, `userOwnEliteNumber` and `userOwnGeniusNumber`. The meaning of these names is unclear. The real meaning is only visible from the comment, the message text or the field each value is assigned to.

I'll rename `Tangchu` to `sweepTickets`, and the three counts to `ownClassicCount`, `ownEliteCount` and `ownGeniusCount`, matching the user fields they feed. These are purely local renames. Each `protocol.GetInt(start, ref start)` call stays in its current position, so the wire read order does not move. Each new name needs replacing at its declaration and at every use inside the same method. The message string concatenation must keep the same literal text around the value. Other files with similarly opaque locals are getting the same cleanup alongside this one. I'm keeping the scope to locals only, not fields, so nothing outside these methods can depend on the old names.

I'm not restructuring the parsing into helpers or introducing a DTO. That would change more than readability and risk disturbing the read order. The existing `ID` and `masonry` locals are read but apparently unused in the visible part of the handler, so I'll leave them alone. A check worth doing is that the project still compiles. A quick manual run of the monthly-card claim should also confirm the dialog shows the same diamond and ticket numbers. Parsing that packet should still set the three user counts exactly as before.